Exporting a drawing whose alignments sit on a locked layer goes wrong today, even though the export only reads them. A locked layer should refuse only edits. Separately, when two projects share a name but differ in description and creator, their phases are merged into whichever project was found first. The export should read alignments on locked layers, and each phase should stay with its own project, so that exported data is complete and correct.

Both read paths open objects for write even though they only read. GetExtentedProperties in WelmeNoObjectProjectInfo and the kilometer-values reader in KilometerAlignmentExtendedData each open the alignment, every property set and the property set definition with OpenMode.ForWrite. On an entity whose layer is locked, a write open is refused, so the export probably fails or skips those alignments. Nothing in these routines writes, so the fix is to open all of them ForRead. I prefer this to unlocking the layer temporarily, which would be a side effect on the user's drawing for a read-only job. The comment that says the caller's transaction must allow write access then becomes wrong and needs rewording. Other readers that open for write probably need the same check.

In ProjectInfo, a project counts as already existing when name, description and creator all match. The lookup that follows uses the name alone, so a second project with the same name gets its phases attached to the first one. The lookup has to use the same three-field predicate. Phase number 0 still means "no phase" and is never added.

The test draws three tracks on layer 0 for two projects both named "Nord". One project gets phase 1; the other gets phases 0 and 2. It then locks layer 0. It checks that ExportModel returns all three alignments and that the projects come out as "Ausbau Nord 1" and "Ausbau Sued 2".